The Manager's view-model code has become hard to read in places. Locals and helpers carry single-letter names such as f, l, a, C and E. There are redundant casts like (string)null in conditional expressions. Some types are written out with full namespaces even though a using directive would cover them. Reviewers have to stop and work out what each short name means. The code should be tidied so that names say what they hold and the noise is gone. Behaviour must not change in any way.

In the log viewer model, the method that rebuilds Text from _raw splits the raw log on '\n' and walks it backwards. It collects at most MaxLines lines, keeps lines starting with "#" regardless of the filter, then reverses the list and joins the lines with "\r\n". Its trimmed filter is held in f, and each line is called l, both in the loop and again in the closing foreach. Two other places compute a name to keep across a list rebuild: the server name and the file path. Each uses _x == null ? (string)null : _x.Name or _x.Path. The cast adds nothing, because the other branch is already typed string, so the conditional's type is inferred without it.

My plan is to rename f to filter and l to line and to drop the casts. I won't switch to ?. because the goal is readability, not a change of idiom. Nothing about the logic changes. The comparisons stay the same: ordinal StartsWith("#") and OrdinalIgnoreCase IndexOf < 0. The loop bound i >= 0 && lines.Count < MaxLines stays, and so does the reverse. Reusing the name line in both the for loop and the later foreach is fine, because their scopes don't overlap. The name filter doesn't clash with the _filter field.

The same cleanup applies across the other view models. E on EventRow becomes TrackingEvent, and that property is public, so any bindings or callers that use E need checking. The local helpers a and C become Add and Contains, and parameter a becomes attachment. Fully qualified System.Windows.Input.ICommand, System.StringComparison and System.Collections.Generic types are replaced by using directives. Since this is a pure refactor, existing tests should pass as they are. Useful checks are that filtered log output still keeps "#" lines and the newest MaxLines lines in file order.